Selecting a large class, data class, feature envy or middle man smell shows no breakdown today. Each needs a detail panel listing its members: per-method counts, extractable methods, family and foreign classes, delegating and working methods. Views are reused, so switching metrics must not leave stale rows.

The abstract detailed view already has PrepareDataGridView, which wires a DataGridView to a DataTable, fills the space and blocks adding rows. Each concrete view would still have to build its own one-column table, grid and placement in tableLayoutPanel1, then copy items row by row. Four new views repeat that pattern: large class, data class, and feature envy and middle man with two lists each. So I am adding two base helpers. AddList(title, column) makes a one-column string table, prepares a grid for it, places it in row 0 of the given column and returns the table. ShowList(dt, items) takes any IEnumerable, so it accepts an ArrayList as well as a dictionary's Keys, and adds each item as its own row.

The key edge case is reuse. The factory hands out one view per metric type, so ShowList must call dt.Clear() before filling. Otherwise the previous metric's rows pile up. A test should show a view one metric and then another, and check that only the second metric's items remain. It should also cover an empty collection, which must leave an empty table.